LayoutCard's accessors for its record, height and width are named a(), b() and c(). Callers such as the card page layout and the single-card view end up reading card.b() and card.c(), which says nothing. They need descriptive names so the card-layout code can be read and maintained.

LayoutCard has three one-letter accessors. a() returns Record, b() returns size.Height and c() returns size.Width. Even the class summary has to explain that b() and c() mean height and width. In the layout routine that places cards into columns, a line like currentY + card.b() > headerTop + pageHeight only makes sense once you have looked up b(). I am renaming them to GetRecord(), GetHeight() and GetWidth() and updating the summary to match. I am keeping them as methods rather than turning them into properties, so every call site changes only in name. The behaviour stays exactly the same.

Every caller has to follow, because these are internal methods. That includes the card page layout and the card view setup that assigns cardsHeight. The neighbouring collection and row-cache classes get the same treatment (Add, GetItem, FindRow, InvalidateFormatting), since those call sites are being touched anyway. A clean build plus the existing card-view layout tests should be enough to confirm nothing moved.